The periodic status line spoken during a run gives the time, speed and distance, but it leaves out the near-miss count. Players who follow the run through these spoken updates can't tell how many near misses they have built up. The count should be part of the same update.

The loop runs up to 60 times. Each time it calls StandIn.RunUntil with Dodge() && scored() and a 5f limit. While MnArena.ins.isAction is true and the condition has not been met yet, it calls Say with a line made of MnUiControl.ins.timerLabel.text, UIGame.ins.speed.label.text and MnMission.ins.totalDistance formatted to two decimals with " KM". The near-miss count is never read, even though MnUiControl.ins holds a nearMissLabel next to the timer label.

The simplest fix is to append that label's text to the same Say string, after the distance and with the same spacing as the other fields. Reading the label gives exactly what the game shows on screen and keeps this line in step with the timer and speed, which are also read from labels. Adding a second Say call would double the spoken chatter every five seconds, so I keep it to one line. nearMissLabel is probably set up whenever the timer label is, but I should check that it can't be null while isAction is true. A test should check that the spoken line ends with "Near misses" followed by the label's current text.